In the scenario-actualisation entry screens, the initialisation handlers of the scenario views and their child views are meant to stand aside when a view is being filled from a model. Today they do not reliably do so, and they can reset flags and defaults over values that were just copied in. Creating or editing a scenario from a template should keep exactly what the template supplied, while a genuinely new entry should still get its defaults. The same guard should hold for every view this module initialises.

Each Initialized handler in this module has the same shape. It receives an EntityInstancePropertyInitializedEventArgs, checks e.Trigger, returns early on one trigger, and otherwise runs its initialisation. This applies to ParametreActualisationView, ConceptActualisationUIView, ScenarioActualisationModeReglementUIView, the two caisse category views (apport/sortie and dépense), ScenarioActualisationCategorieUIView, ScenarioActualisationFavoriUIView and the static ScenarioActualisationUIViewInstance_Initialized. The early-return case is EntityViewClone. The comment above each check says what is intended: "si on est dans le cadre d'une instanciation du modèle", meaning skip when the model is being instantiated.

The cause is probably that instantiating the model does not reach these handlers as EntityViewClone. When values are pushed into a view from a model, the trigger the handlers see is most likely SetValues. As a result the guard misses that path and the defaulting code runs over the incoming values. I still need to confirm in the framework which trigger the model-instantiation path raises. Once that is settled, the guard should name SetValues.

I am keeping the fix as narrow as possible: swap the enum member in each equality check and leave the bodies and comments alone. I considered widening the condition to skip both EntityViewClone and SetValues. I decided against it, because it would silence initialisation on a second path that the comment does not describe. Other modules are moving their own guards to SetValues in the same way. They read better as one consistent rule than as a list of triggers that differs from handler to handler.

The edge case I must keep in mind is that views raised through EntityViewClone will now run their initialisation. If any clone path depends on the early return to keep copied state, it will change behaviour, so I need to check where these views are cloned. The static ScenarioActualisationUI handler needs the same review. The checks stay strict equality, so every trigger other than SetValues, including plain construction, keeps running initialisation as it does today. Every one of the eight handlers in the file has to change. If one is left on the old trigger, the child view it covers keeps being reset during instantiation while the others are preserved, and that inconsistency would be hard to notice.

Outside this file, the handlers elsewhere in the application that guard on a single trigger are being aligned to SetValues as well. Their comments describe other intents, such as refresh, clone, lookup, data provider changes and values set without edit, and those comments will no longer match the code. I should revisit them so they do not mislead. For the lookup handler, the inequality test now means the module is initialised for every trigger except SetValues, and that needs a second look.

A test should create a scenario from a model whose categories, favourites, payment modes and parameters carry non-default values. It should then assert that every child view keeps those values after initialisation. A second test should create a fresh scenario with no model and confirm that the defaults set in these handlers still appear. A third test should clone a view and check its resulting state, so that any change in the clone path is caught and deliberate.